The command-line package fixer currently opens an App-V package, applies every enabled fix from the Fixups.xml file and saves the result for anyone who runs it. Applying fixes should need a licensed product. Without a licence, the tool should still read the fixups file, report any warnings and the number of fixes requested, then stop with a clear error and a distinct exit code. The package on disk must stay untouched. The existing tests for the fixes themselves should keep covering the fixing behaviour, and a test should show the unlicensed refusal.

Today the test helper `Run` redirects `Console.Out` to a `StringWriter`, calls `AutoUpdatePackage.Program.Main(args)` and hands back the exit code and the captured text. Every fix test goes through it. `Main` builds `TestDefinitions` from `args[1]`, unpacks the package and prints "Fixes requested" only after the open succeeds. Then it runs the analysers and fixes and saves.

Once `Main` refuses to apply fixes without a licence, those fix tests would get the refusal instead of a fixed package. So I am splitting the program. `Main` parses the definitions, prints the fix count, checks the licence and only then hands off to a public `ApplyFixes(args, definitions)`, which holds the existing open, fix and save work. I am not giving `Main` any switch to change its licence behaviour. Instead, the tests that check fix results call `ApplyFixes` directly, with `TestDefinitions` built from `args[1]` just as `Main` does. To avoid duplicating the console capture, I am pulling it into a `Capture(out console, Func<int>)` helper. `Run` and the new `Apply` both use it, and the restore of `Console.Out` stays in the `finally`.

Moving the "Fixes requested" line ahead of the check changes the order of output. The count and any parse warnings now appear even when the package is never opened. An unlicensed run still tells the user what their fixups file would have done, and a bad attribute is still reported. The refusal returns 3, which is distinct from 1 and from 2, the value returned when a package cannot be opened. `Apply` indexes `args[1]` itself, so every caller must pass at least the package and fixups paths. Both converted tests do.

The existing tests for the warning text, the output path and the version bump with package history switch to `Apply` and keep their assertions. A new test goes through `Main` with a fixups file that enables one fix and has one malformed boolean. It should pin down four things: the exit code is 3, the "Expected boolean attribute value" warning still shows, the licensing error message appears, and the package's bytes match what was on disk before the run.